The footing design code works out the column's plan area in two separate places: the load-transfer (bearing) check and the soil-weight calculation. Each has its own inline copy of the same rule: use the explicit area if one is given, otherwise length times breadth, with the length reused when no breadth is given. If anyone edits one copy and not the other, the two calculations will silently disagree. I want one shared definition of column area, and both results should stay exactly as they are today.

Right now `CheckLoadTransfer` sets `wA1` to `wData[44]` when it is positive. Otherwise it uses `wColL * wColB`, and `wColB` has already fallen back to `wData[2]` when `wData[3]` is not positive. The soil-weight branch builds the same rule from `m_FootingOptions[44]`, `[2]` and `[3]` in one dense nested ternary, inside a check for `m_iTotalSoilWt == 1`. The two copies happen to agree, but only because someone wrote the same rule in both. The second one is hard to read and could easily drift. I'll add a small private static helper that takes the options array and returns the area. Both sites will call it. I'm not folding it into `wColL`/`wColB` in `CheckLoadTransfer`, because those locals are still needed for `wA2`, which uses the raw dimensions plus the `wValues[2]` margin and ignores any area override. They stay as they are.

The `m_iTotalSoilWt == 1` shortcut to zero has to stay outside the helper, since it is a soil-weight choice and not part of the area itself. Behaviour should not change. A test should cover an explicit positive `[44]` overriding the dimensions, a zero or negative `[44]` falling back to length × breadth, and a zero breadth giving length squared. The bearing stress and soil volume should match what the code produces today for each of these cases.